In the SetTimeWorkNG control, the private flag that suppresses ValueChanged during programmatic updates is named SetValue. That reads like a method or a setter, which makes the value property's setter and the nTime_ValueChanged handler confusing. Give the flag a clear field-style name without changing behaviour.

The control wraps a NumericUpDown, nTime. Its integer property setter raises a boolean guard, clamps the incoming value between nTime.Minimum and nTime.Maximum, assigns it, and then lowers the guard. nTime_ValueChanged forwards to the public ValueChanged event only when the guard is off. The result is that user edits notify listeners and code-driven assignments do not. The logic is fine. The trouble is the guard's name, SetValue, which is PascalCase like a method or property. Inside a property setter it reads as if something is being called.

I'm renaming it to settingValue, a camelCase private field name that says what state it holds. Only the declaration, the two assignments in the setter and the check in the handler use it, since it is private. Nothing outside the class should need changes, though a quick search is worth doing. Behaviour must stay the same, so a test should confirm that setting the value programmatically does not fire ValueChanged and changing nTime directly does.